After a game ends, the achievements list cannot really be reached or browsed. The Achievement button on the game-over screen does nothing. The Prev and Next buttons don't turn pages. A last page holding fewer than five badges can never be paged to. Players should be able to open the list from game over and page through every earned and unearned badge, including a partial last page.

Right now the scene wiring in LaneScene looks up Achievement_Btn as a plain object under the general gui root. It also finds AchievementWindow, Prev_Btn and Next_Btn as plain objects under the achievements GameObject itself. None of them is hooked up to any handler, so tapping them has no effect. The window and paging buttons belong in their own Achievements_Panel under gui. They should be bound with Button to the Achievements component's PrevPage and NextPage. The Achievement_Btn belongs on the gameOver panel, bound to LaunchAchievements, so it opens the list. That means removing the old lookup near the other level buttons and doing the binding next to the rest of the achievement setup, where ach already exists. GUIParent stays pointing at Level.PanelMgr.

Separately, in Achievements, PageCount only counts full pages of five. So a leftover partial page is unreachable. I'll add a page when hInd is non-zero after the loop.

A test should drive a full game, tap FinalGameOver_Btn and then Achievement_Btn, and check that Prev is inactive on the first page. It should page with Next_Btn until Next goes inactive, and the final window position should show the lone last badge was reached.